The reference popup code in MainWindow is harder to read than it needs to be. It reaches the popup named ReferencePopup in the XAML through a second, lower-case alias, so readers meet two names for one control and have to check that they are the same thing. The same partial class has other confusing names. Nearby handlers use throwaway or misleading names, such as an alias for the report window, single-letter locals, and method names that don't say what the method does. I'd like each control and action referred to by one clear name, with no change in behaviour.

Right now a private property, referencePopup, forwards to ReferencePopup, the control generated from the XAML. In this file ClearReferenceHover, ReferencePointerPressed and the method that builds the ReferenceCard all close, configure and open the popup through that alias. The card's CloseRequested, OpenRequested and DiscussRequested handlers use it too, and so do its Child, Placement, PlacementRect and IsOpen settings. Nothing is wrong at run time. The alias only adds a level of indirection and a second name that differs from the real one only in case. That makes grep results and reviews noisier than they should be.

I'll remove the alias where it is declared, in the Safe References region. Then every use in this file points straight at ReferencePopup. The one thing to watch is that no caller is left behind. The alias is private, but MainWindow is partial, so the initialiser, the Escape key handler and the Closed handler in the other part also have to move to the real name. Otherwise the build fails. I'm not redirecting the alias to a field or keeping it for compatibility, because the whole point is to have one name. Behaviour is unchanged, since both names resolved to the same instance.

The same cleanup covers a few related spots. The modal alias for reportWindow goes away. PullBookPageAsync becomes OpenBookAreaAsync and LaunchAsync becomes AttachRequestedScopeAsync, with their subscribers and callers updated. Locals named d, p and descriptor get real names. None of this should change behaviour. The compiler is the main check. A test worth keeping, or a quick manual pass, would confirm that clicking a reference opens the card below the pointer. Escape, scrolling, editing and the card's close, open and discuss actions should all still close it.